The Probe data transfer object names the parameter of its copy constructor and of UebernehmeWerte "_probe". The leading underscore is the convention we use for private fields, so in a parameter position it is misleading. It also shows up oddly in IntelliSense and in named-argument calls. Please rename the parameter to a plain camelCase name so it follows the usual C# parameter naming and matches the rest of the data layer. The public method names, the copy semantics and what gets copied must stay exactly as they are.

Probe has a copy constructor, Probe(Probe _probe), which does nothing but call UebernehmeWerte(_probe). UebernehmeWerte(Probe _probe) then assigns every persisted field from the source onto this instance. That covers the descriptive fields Bezeichnung, Eigenschaften1 through Eigenschaften5, Lieferant and Stelle. It covers the dates and times: Herstellungsdatum, MHD, Lieferdatum, DatumProbenziehung and ZeitpunktProbenziehung. It covers Temperatur, the Mischprobe data, and the key and state fields ProbenNr, VorlagenNr, angelegtAm, freigegeben and gesendet. The doc comments state that the key is copied on purpose, so saving the target overwrites the source's row, and that null text is carried over as null. Nothing about this behaviour is wrong. The only problem is the parameter name.

In C# an underscore prefix conventionally marks a private field. Using it on a parameter makes a reader look for a field called _probe, and it breaks the camelCase naming that analyzers and editorconfig rules expect for parameters. The natural replacement is "probe". It does not collide with any member of the class, because the type is Probe with a capital letter and C# is case-sensitive. Inside UebernehmeWerte, probe.Bezeichnung and the like resolve without ambiguity. Renaming it something like "source" or "other" would also work, but "probe" keeps the domain vocabulary the method already uses, and it is the smallest change from the current name.

The one thing a parameter rename can break is callers that use named arguments, such as UebernehmeWerte(_probe: x) or new Probe(_probe: x). I need to search the solution for "_probe:" before settling on this. If any such calls exist they have to change together with the signatures, otherwise the build fails. Positional calls are unaffected, and so is reflection over property names, since only the parameter changes. I also have to change every use inside the method body at once, because a leftover _probe reference would no longer compile. The trailing whitespace after the Bezeichnung assignment is harmless, and I leave it alone so the change stays a pure rename.

The assignment order and the set of copied fields stay exactly as they are. That includes ProbenNr and gesendet, which the doc comment on the copy constructor calls out as ProbenNr and the send state. The comments themselves do not mention the parameter name, so they need no edits. If any XML param tags elsewhere refer to _probe, those would need updating too, and I should check.

No new behaviour means no new test is strictly required. If a test exists for UebernehmeWerte, it should keep asserting that every persisted field is copied, including ProbenNr, angelegtAm, freigegeben and gesendet, and that null text such as a null Bezeichnung comes through as null. A matching assertion on the copy constructor guards against the rename accidentally dropping a field.